The driver selection screen no longer builds. The shared game state, player and player database objects now expose their driver-selection, trade, mission and currency values under different names, but the driver list screen still refers to the old ones. Every reference in that screen needs to point at the current names, with no change in behaviour: list order, selection borders, buying with trophies or gold, the random driver, the equipped-driver panel and the hidden-character slot rule should all work as before. Other screens (hidden character popup, random driver, mode result) are being moved over at the same time.

Today `DriverUnit` reaches into `CRSystem.instance` for a set of selection fields: `driverListCount` and `normalDriverOriginList` to build the scroll list back to front; `normalCurSelectedDriver`, `normalSubSelectedDriver`, `backNormalDriverChoice` and `normalSelectCurSelectIndex` to track the main, sub, fallback and previous selection; and `isTmpSelected` and `isBackSelected` to choose how the borders are redrawn. It also calls `SetChoiceDriver`, `RecvDataMission` and `GetSelectedDriverEquipClientIndex`. It reads `Player.instance.driverState` and `PlayerDataBase.inst.trophy` and `.gold`. None of these names fit the types as they now stand. In the same set of changes, `CRSystem` gets a static `instance` property that forwards to `inst`, and code elsewhere already writes the current driver as `Player.instance.driverNo`. So this screen is simply out of step with its dependencies.

The fix is a rename, one name for one name. The count becomes `Count` and the origin list becomes `driverNoSort`. The main selection becomes `before`, the sub selection `current`, the fallback choice `boast` and the previous index `after`. The two flags become `newDriver` and `newMyCarHouse`. The calls become `SelectDriver` and `SetMission`. The equip client index comes from `GetBestDriveClientIndex`, and the player fields become `driverNo`, `PlayerDataBase.instance.trophyCount` and `.goldAmount`. I prefer this over adding compatibility aliases on `CRSystem` for the old names. The other screens in this set (`HiddenCharacterPop`, `UIRandomDriver`, `ModeResult`) are moving to the new names too, and keeping two names for the same state would invite drift. `DriverDataBase.inst` and `GetMainDriverEquipClientIndex` keep their current spelling because they still fit.

Two mappings need care. First, `GetBestDriveClientIndex` is also what `CRSystem` uses as the fallback when there is no default driver. I should confirm it returns the equipped driver's client index, because the hidden-character check branches on that value: for 8 to 14, 17, 18, 22, 24, 26 and 28 it clears equipment and hides the slots. Second, `before`, `current`, `boast` and `after` are used as keys into `driverScrollList` and compared against `long` dictionary keys. I should check that their types still allow the same comparisons and indexing without a silent narrowing cast. `after` is still reset to 0 and then used as a server index in the border code, as the existing comment notes. I keep that behaviour as it is.

Order-sensitive spots must stay in the same order. In the buy handler, `useTrophy` is the local trophy count minus `remainTrophyCnt`, and it must be computed before the local count is overwritten with the server value. The reverse read of the origin list (entry `Count - index - 1`) must stay reversed. The trade cleanup still zeroes the sub selection and the fallback choice at the end, so a later call does not reuse them. The doc comments that mention `Player.instance.driverState` should name `driverNo` so they stay accurate.

Other things to check: the gold check before the first random purchase now reads `goldAmount`, and detaching the random driver sets `driverNo` from the main driver's client index. Both depend on the new members holding the same meaning as the old ones. The rest of the project probably has other callers of the old names, so I will search for them rather than assume this file is the last one.

For verification, the first bar is that the project compiles. After that, a test should pin down a few things. Buying a driver with trophies should log the right spent amount and leave the server's remaining count stored locally. Equipping a driver should set `driverNo` to its client index. The hidden-character indices should hide the equip slots. The list should appear in reverse origin order, so with five entries the first item reads slot 4.